The program screen and the new save-confirmation message box use enum members that SharedEnum does not define. These include a manual-jog run mode, boot and direct-input program modes, a "no change" input-check result, the three message-box button codes, and a jog-position edit selector. The shared enums need these values so that code can name them instead of relying on bare numbers.

SharedEnum's RunMode currently stops at NoRun = 4, and ProgramMode only has Run = 1 and Edit = 2. The FrmProgram partials are moving to SharedEnum names. For example, RunModeStatus is now compared against SharedEnum.RunMode.NoRun. FrmMessage reports its result as an integer PushButton, where 1 is cancel (back), 2 is don't save and 3 is save; closing with the box also gives 1. I am adding matching members to SharedEnum and not introducing separate constants, so one place holds every code. ManualJogMode becomes 5. ProgramMode gains Boot = 0 and Direct = 3, so every code 0 to 3 has a name. PopUpButtonDefine has to match FrmMessage's numbers exactly: PushButtonNo = 1, PushButtonCancel = 2, PushButtonYes = 3. Those names read oddly beside the form's own comment, so I am copying the comment into the enum's summary to keep the mapping clear.

CheckNumericValueCode.AllInputSuccessful = 9 and eJogPositionEditSelect.edit = 1 exist only to give callers a name. I still need to confirm that callers really use those values. A test should check that each PopUpButtonDefine value equals the PushButton that FrmMessage sets for the matching button. It should also check that the existing RunMode and ProgramMode values stay the same.